A few local variable names in GuiBase don't match what they hold. The loop variable in the GuiPrefabs lookup is `object_active`, and the copied listener list is `myList`. A related test helper counts spells in a variable named `numberOfMonsters`. Rename these so readers aren't misled. Behaviour must stay the same.

In the GuiPrefabs getter, when the static reference is missing, the code loops over every GuiBasePrefabs found in the scene with FindObjectsOfType. It assigns each one to GuiPrefabs, so the last one found wins. The loop variable is called `object_active`, which is snake_case and says nothing about its type or role. I'll call it `guiBasePrefabs`. In the resource-update method, ResourceListeners is copied into `myList` so listeners can add or remove themselves while UpdateResources runs. `resourcesListeners` describes that copy better.

These are local renames only. The ReSharper suppression comments, the copy-before-iterate pattern and the last-wins assignment all stay as they are. Nothing outside these methods refers to these locals. In the test utility, GetRandomSpellDictionary's random count becomes `numberOfSpells`. No new test is needed. Existing tests should still compile and pass, which confirms behaviour hasn't changed.